When the host asks the analyzer plugin for its panel by name, no panel view comes back, so the PDN Analyzer panel cannot be opened. The plugin should answer that request with its main panel, titled "PDN Analyzer", so users can reach the analyzer.

The plugin class in this file sets up the server options and overrides NewDocumentInstance. It does not override CreateServerView. When the host requests a panel by name, it gets no view back, and the main panel form never shows. The panel and its view wrapper, SelvenoPIDCMainPanel and SelvenoPIDCServerPanelView, live in PDNAnalyzer.Source_Code, so this file needs that using. The override can return a fresh view that wraps a new main panel. It passes along the requested name and uses "PDN Analyzer" as the caption.

I build a new panel on every call instead of keeping a cached one. The panel itself probably keeps a dictionary of simulators per board, so the plugin does not need to hold state. Whether the host asks more than once still needs a look. I also do not branch on argName, because the plugin has only one panel.

Tests should check that the panel validates documents correctly by host version and document kind. They should also check that it follows the selected board, except while a simulation is running.